Importing a sensor calibration spreadsheet stops one point short. The template now holds calibration points in rows 7 through 17, but the importer only loads rows 7 to 16, so the final point never reaches the calibration table. All of the template's points should load.

The import routine opens the workbook and reads header fields from fixed cells: model at B2, range at B3, serial at E2, unit at B4 and decimal digits at E4. It then loops with zero-based row indices from 6 while `i < 16`, building a `Model.BDData` for each row from column A onward. That covers spreadsheet rows 7 to 16, ten points. The template carries an eleventh point in row 17, and the loop's exclusive bound of 16 drops it. I'm raising the bound to 17 and updating the layout comment to say rows 7 to 17.

I considered looping until an empty row instead. I'm keeping the fixed count because the rest of the import also uses fixed cell positions. The other side of that choice is that `GetRow(16)` returning null on an older ten-point sheet would now throw. That is probably acceptable if every sheet in use follows the new template, but it still needs a look. I also still need to check other code that assumes ten points, such as export, array sizes and grid bindings.

A test should import an eleven-point sheet and confirm that eleven entries arrive, with the last one taken from row 17.